Intrabar history loading for strategies never finishes when using the current data pool. HistoryChanged waits for a Replace notification to decide whether the loaded bars are enough, but the pool now signals the end of a loading pass with a different notice: None, an empty portion. Loading should finish, or re-request, on that notice so that strategies relying on intrabar data can start.

Today HistoryChanged reads the intrabar bars from PoolContractInfo.History for _intrabarTimeframe and acts only when mode is DataChangedMode.Replace. At that point it accepts the bars if they are empty, if they start before _startDate, or if _somethingLoaded is false. Accepting unsubscribes, copies the bars in and fires the load callback. Otherwise it requests history again from _startDate with the flag cleared. _somethingLoaded is set by the request and by every Insert notification. The end of a loading pass now comes as DataChangedMode.None with an empty portion. So the branch has to key on None, or the accept-or-re-request check never runs.

The fix is small: switch the mode check to None and keep the acceptance rules and the re-request loop as they are. The loop still ends because a later notice with no Insert in between finds the flag cleared. I also update the summaries on _somethingLoaded and HistoryChanged so they describe the end-of-loading notice and not Replace. This file also needs the BRIRETO.Clients.WinForms.Classes.Global using, as the other strategy files are getting. I should probably check whether other code handles None as an ordinary update, and whether Replace can still arrive and now be ignored. A test should pin down three things. None with an empty pool completes the load. None with bars later than _startDate and an Insert since the request triggers one re-request. A following None with no Insert completes it.